Several DICOM tests check two different things in one fact: what DicomDecoder reads from a file, and what CBitmap.ReadDicomFileAndCreateBmp makes of the same file. If the Bitmap side fails, for example where System.Drawing is unreliable, the decoder result is hidden, and the reverse. Each reading path should pass or fail on its own. The other viewer's path, which opens a file through QualaLor.DicomFile and CTSliceInfo, has no test yet; its pixel buffer after windowing should be checked. The SGI-stack test's reversed pixel array should also build and behave the same under every compiler.

Today ExplicitLittleEndianFileWithPreambleIsReadBackThroughCBitmap writes a 16-bit explicit little-endian file with CriaDicom16Bits. It checks DicomDecoder's GetPixels16 against pixels16, then opens the same file through CBitmap.ReadDicomFileAndCreateBmp and checks the windowed bitmap. The implicit 8-bit test and FileThatIsNotDicomGivesNoBitmap do the same: decoder assertion first, CBitmap assertion second, all in one fact. If the CBitmap half throws, the fact fails and the report says nothing about whether decoding was right. If decoding goes wrong, the bitmap check is never reached.

I'll split each of these into two facts. The first keeps the decoder assertions and gets a name about decoding, such as "IsDecoded" or "IsReportedSo". The second holds only the CBitmap assertions, with a name saying it goes through CBitmap. The 16-bit and not-DICOM facts can rebuild their file with the same helpers. The implicit 8-bit fact needs its own file. I'll build it as the original does: ModuloImagem on a new EscritorDicom(false), 2 by 3, one sample, 8 bits, MONOCHROME2, pixel data at 0x7FE0,0x0010 as OW with bytes 10 to 60, written to velho.dcm. Its comment about the 10..60 pixel range still applies. Shared setup in a helper would be possible, but repeating a few lines keeps each fact readable on its own.

The path DICOM_Kugle2012 uses has no coverage. That path creates a QualaLor.DicomFile, builds a CTSliceInfo from its XDocument and FileName, and asks for GetPixelBuffer. I'll pin it down on the same 12-pixel 16-bit image. The buffer should be 4 * 12 bytes. Each pixel should be a grey level repeated three times, then 255 for alpha. The grey is pixels16[p] * 255 / 200, rounded and clamped to 0..255, which matches the 0..200 window the CBitmap test already states. I'll compare each 4-byte group by Skip and Take so a failure points to the exact pixel. I'll bring the type in through a using alias, IOD, for QualaLor.DicomFile. The reason is probably that the bare name could clash with another DicomFile reachable from the test project. This is worth a quick look, but the alias avoids the problem either way.

One small fix belongs here too. The SGI-stack test calls pixels16.Reverse() on an array. Depending on the compiler and framework, that extension call can probably bind to the span-based, in-place, void Reverse instead of LINQ's. That would either fail to compile or change the shared array. Calling Enumerable.Reverse(pixels16).ToArray() explicitly makes the intent clear and leaves pixels16 untouched for the other facts.

Nothing in QualaLor needs to change for this. Only the tests are reorganised and extended. The other test classes are adjusted along the same lines, around what Mono can and cannot load. The expected values stay the same: the split facts assert exactly what the combined ones did.

After this, a decoder regression shows up only in the decoder facts, and a System.Drawing or windowing problem shows up only in the CBitmap facts. The new fact guards the DicomFile/CTSliceInfo buffer layout and windowing on its own. The edge cases to keep in mind are the clamp at both ends of the window and the constant 255 alpha byte. The first pixel's value should land exactly on the rounding the formula gives.